When Cashplay reports an error during a quick cash game, such as not enough funds, already in a game or a network error, the player should leave the game finder and the quick cash game command should end with Cancel. The game should not stay open or end as if a game had been played. Each of these errors needs a test so this stays true.

The cash play tests already cover the case where Cashplay is missing or location is denied, and there the Play helper returns CreateQuickCashGameCommand.Result.Cancel. There is no test yet for what happens when the Cashplay client itself comes back with an error. I want a single test that loops over NotEnoughFunds, AlreadyInGame and NetworkError. For each one it sets Cashplay.Client.error, runs Play, and checks that the result is Cancel. Looping over the codes keeps one fact, that any client error cancels, in one place, and it shows if a single code is treated differently.

One thing still needs checking. Play has to reset enough state between iterations, or the test class's setup has to, so that an earlier error or an already-open finder does not leak into the next run. If it does not, I will reset Cashplay.Client.error after each code, or split the codes into separate runs.